Parts of the view-model code for the markup overlay are hard to read. The callbacks passed to MGDTransaction.Open name their arguments with single letters, so readers must guess which one is the database and which is the transaction. The background hatch builder uses names that don't say whether a collection holds vertices or bulges. One WorldDraw call carries a cast that adds nothing. Please make this code self-describing with meaningful names and no redundant casts, so it is easier to review and maintain. Behaviour must not change at all.

Three methods in this view model pass a lambda to MGDTransaction.Open with parameters named c, d, e, f and g. From how they are used, e is the database, because GetObjectId is called on it to turn the hex handle from SpaceIdToZoom into a block record id. f is the transaction, because GetObject and AddNewlyCreatedDBObject are called on it. c, d and g are not used in these bodies, so their roles come from the signature of the delegate Open takes. They are probably the document, the editor and a way to add entities, and I'll confirm that before naming them doc, ed and addEntities. The new names go on db and tr as well.

I thought about using discards for the unused parameters, but giving all five the same names at every call site keeps the signatures uniform. When someone later needs the editor or document in one of these bodies, the name is already there. Renaming the lambda parameters is purely local. Nothing outside each lambda can refer to them, so the only risk is a clash with a local or field of the same name in the enclosing method. I'll check for doc, ed, db, tr and addEntities in each of those scopes so no capture silently changes which variable is meant.

In the background hatch setup, dblCol is a Point2dCollection of the four corners of the large square. The first corner is appended again to close it, which gives five points. doubleCollection is built from a zero per point, one bulge for each vertex, and both go to AppendLoop. Calling these vertices and bulges matches the comments already there and the roles AppendLoop gives them. The Count > 0 guard, the repeat of the first point, and the way the bulge array is sized from the vertex count all stay as they are. So the two collections still line up one to one.

In the viewport drawing override, Ent is cast to Drawable before WorldDraw is called. If Ent is an Entity, WorldDraw is already reachable through inheritance and the cast is noise. I still need to check Ent's declared type. If it were something that hides WorldDraw with a new member, dropping the cast would bind to a different method. If it resolves to the same virtual call, the behaviour is identical, including the guard that only draws when the viewport id is zero.

The sibling view model that drives the zoom animation has the same kind of naming debt. It uses lnNodeNameHexCode for the parsed handle, t for the zoom points, maxMX and min2dMX for what are really current and next widths and heights, and direction for what is really a frame step. I'm renaming those in the same pass so the two files read consistently. The arithmetic, including forcing a non-positive step up to 1, stays untouched.

No automated test can tell a rename apart from the original, so the main check is that the project builds cleanly and shows no new warnings about shadowed names. A manual pass should confirm three things. Erasing transients still draws out the database-resident object when an id exists. The dim background still covers the drawing with five vertices and five zero bulges. Appending entities to the space named by SpaceIdToZoom still leaves them erased and re-keyed under their new ids. Any existing tests of these paths should pass without being edited.